The getSezione lookup for the steel floor section identifies its object type with the bare number 595, in both the by-name search and the current-object fallback. The number hides which type is meant and can drift out of sync. It should refer to the type by its named identifier and keep the same behaviour.

Right now getSezione calls component.getObject(595, "Nome", Sezione) and casts the result to csiSezioneSolaio. If that returns null, it falls back to component.getCurrentObject2(595). Across the project the same literals recur: 595 for steel floor sections, 579 for timber ones, and 462, 199, 156 and others elsewhere. They are easy to mistype, and a reader cannot tell which type is meant. The sibling steel-floor code uses the same 595 and casts to csiSezioneSolaioAcciaio, so this id belongs to the steel section type, and csiTypes.ot_SezioneSolaioAcciaio is the matching named value.

I'll replace both occurrences with (int)csiTypes.ot_SezioneSolaioAcciaio. That assumes the enum value really is 595, which I still need to confirm. The cast to int is probably needed because getObject and getCurrentObject2 appear to take an int here. Nothing else changes: the null check, the fallback and the cast to csiSezioneSolaio stay as they are. A test should check that lookup by name and the current-object fallback return the same objects as before.